The party skill count conditional, IsPartySkillValueCount, works correctly, but its locals have generic names, `num` and `component`. A reader cannot tell that one is the count of members who passed and the other is a member's stats. The names should say what the values mean, and behaviour must stay exactly as it is. Related stat and UI code needs the same clarity pass.

IsPartySkillValueCount walks the active primary party members and fetches each member's CharacterStats. Members without stats are skipped. For each member with stats, it calls Conditionals.IsSkillValue with assistance false and passes the hide-failure flag through. Every pass increments a counter, and the counter is then compared to partyValue through CompareInt using partyOperator. The existing comments explain all of this, but the code refers to `num` and `component`, so the comments carry the meaning the names should. I'll rename them to `passedCount` and `memberStats`. That matches the comment about "the number of members who passed" and makes it obvious what gets handed to IsSkillValue.

This is a rename only, so the null check, the argument order to IsSkillValue and the CompareInt call stay identical. The same cleanup applies to the skill value sum in the stats code, the clamped level in the defense-per-level helper, the attribute defense bonus, and the `flag` locals in the two slot widget scripts, which become `hidden`. There is no new behaviour to test. Existing coverage should still pin down the points the comments make. Members without stats must not count. The default EqualTo with 0 must be true only when nobody passes. One member's score must not help another pass.